The native installer window no longer fits the rest of the installer. The program now parses its command line into the newer options type and, for silent, offline and headless runs, opens this window with those options. The window, however, still expects the old options type and reads the silent and .NET-setup flags as process-wide values rather than from its own installer. It should take the options the program parses, read every such flag from the installer it creates, and hand the user's option choices to that installer, so silent and unattended installs behave as requested.

Today InstallerWindowNativeView takes a CommandLine.Options from the GarleTro.CommandLine namespace and builds an IxneviaInstaller from it. Throughout the view, decisions hang on static members of IxneviaInstaller: IsSilentInstall decides whether error windows open, whether the "already installed" question is asked, whether the exit confirmation appears and whether the .NET installation launches itself. IsdotNetSetup and IsDotNetVersionStandsForPrerequisite decide whether the prerequisite check runs. When the user starts installing, the view copies the target path and the three checkbox choices straight onto the installer object.

Program.Main now parses arguments into the Options type from GarleTro.OWCommandLine and, when Silent, Offline or Headless is set, constructs the native view with that object, forces its handle, wires ShuttingDown to Exit and calls StartInstallProcess. The constructor's parameter type has to match, so the view must use the OWCommandLine Options. Once the installer is built from that options object, silent mode and the .NET-setup flag are properly facts about that installer run rather than process-wide state, and the installer probably exposes them as instance members now. The install settings probably sit on the installer's parameters object, GlobalParamters, rather than directly on the installer, so the option panel's values have to go there.

I could keep the static flags and have the view fill them from the options, but that leaves two sources of truth: the installer's own view of whether it is silent and a global that anyone can flip. Reading Installer.IsSilentInstall and Installer.IsdotNetSetup everywhere keeps the view consistent with the object that actually runs the install, and MessageBoxWindowNative already receives the installer instance, so the whole UI path then asks the same object. Referring to Options unqualified, after switching the using directive, avoids a lingering dependency on the old namespace.

Edge cases deserve care. ShowFromTray sets IsSilentInstall to false so a tray-restored window shows its queued error; that now changes only this installer, which is what is intended. The dialog-preview method toggles IsdotNetSetup to true then false around the first prerequisite dialog; since OpenErrorWindowAsync runs later on the UI thread via BeginInvoke and OpenErrorWindow never reads the flag, the toggle has no effect on what the dialog shows, as was already the case before, and this refactor does not change it. WndProc still guards with Installer != null before reading IsSilentInstall; other call sites dereference Installer directly, which is fine because the constructor assigns it before any of them can run. CheckForPrerequisite still honours _options.TestDotNet, so that property must exist on the OWCommandLine Options, and that still needs a look.

Beyond this file, IxneviaInstaller's constructor must accept the OWCommandLine Options, its static flags and prerequisite check need to become instance members, and GlobalParamters must carry TargetPath, LaunchOnWindowsStarts, CreateIxneviaDesktopShortcut and CleanPreviousSettings. Any other code still touching the old static members or the old CommandLine namespace probably needs the same treatment; I will search for them. OptionsPage reads view.Installer.DefaultInstallLocation, so the internal Installer field must stay reachable.

Tests should pin down that a view built from options with Silent set reports IsSilentInstall on its installer and that openErrorMessage then returns true without showing a window, while an interactive run asks. They should check that clicking install copies each panel value into GlobalParamters, that ShowFromTray clears the silent flag on that installer alone, and that with TestDotNet set the prerequisite path is taken and, in silent mode, LaunchDotNetInstallation is called.